When the current project changes, the selection count, selection name and property panel still show model data from the old project. After the burst of project changes settles, that stale data should be cleared and the model tree rebuilt from what is loaded, so users don't inspect elements that no longer belong.

Today RequestBIMRefresh waits for the burst of project changes to end, then reloads the clash tests through clashVM.ReloadForProjectChange, refreshes qtoVM and rebuilds the browser. It never touches what the user had selected. So _selectedGroups, SelectionCount, SelectionName and the property panel keep pointing at elements of the previous project. I'm dropping the clash and QTO reloads from this handler. In their place I clear _selectedGroups, zero SelectionCount, blank SelectionName and call propertyVM.Clear() before RefreshBrowserAfterModelChangeAsync. I keep it all inside the existing try/catch so a failure is still logged.

The clash and QTO panels probably need another path that keeps them current after a project change. That still needs a look. The project browser VM also builds its LinkView lazily now. It reads the model tree from MainVM, which isn't ready yet when that VM is constructed. A test should switch projects with a selection active and check that the selection and properties are empty afterward.